The resource name for each image, its folder name plus file name such as "Water.pump.emf", is currently built by hand in three places: the shape loader, the .resources writer and the list of embedded resources. These copies have to stay identical or images go missing at load time. I want that naming rule defined once, so it cannot silently drift between packing and loading, with the names produced staying exactly as they are now.

Right now the same expression, Path.GetFileName(Path.GetDirectoryName(file)) + "." + Path.GetFileName(file), appears three times. It sets emfNameAndExt in the loop over sFileList. It sets fileIDName before writer.AddResource. It is also appended after the comma in cp.EmbeddedResources.Add. The only explanation of why the folder is part of the name sits in a comment next to the resource writer, and that comment reads as if it applies to that spot only. If one copy changes, for example by dropping the folder or changing the separator, the packed names and the looked-up names stop matching and nothing warns about it.

I plan to move the expression into a private static helper, GetResourceName(file), and move the comment to its summary. I want the name produced to stay exactly the same, so assemblies that are already built still resolve. The helper is static because isValidFileType, the nearby helper, is static too, and because it needs no instance state. I am not changing the sidecar lookup (file + ".xml") or emfName, since those are not resource keys. One edge case to check: a file at a drive root gives an empty folder name. The helper keeps whatever the old code did there, so behaviour is unchanged.

A test should confirm that a path like "...\Water\pump.emf" maps to "Water.pump.emf". It should also confirm that two same-named files in different folders get different names. Ideally it also checks that the name the loader asks for matches the key written to the .resources file and the name given to the embedded resource.